Two races make this observable collection unreliable under concurrency. A subscriber to Observe() can miss changes, or see them twice, if items change between the moment it calls Observe and the moment it actually subscribes. Overlapping UpdateAsync callers can also start duplicate updates, and a slow caller can wipe out a newer in-flight update. Both need to hold up when called from many threads at once.

Observe takes _sync, but the lock only covers building the observable: it wraps _collection in a lazy sequence and concatenates _subject. Nothing runs until someone subscribes, and that happens after the lock is released. So the snapshot and the live subscription are not atomic, and changes in between are lost or doubled. I'll defer the work with Observable.Create. Inside the subscribe function I replay the current items to the observer and subscribe to _subject, both under _sync. That way each subscriber's snapshot lines up with the events that follow. This probably assumes mutations push to _subject while holding _sync, which I should confirm.

UpdateAsync reads and writes current without any lock, so two callers can each see null and each start an update. The finally block also sets current to null unconditionally, so a late finisher can clear an update that a later caller started. I'll assign under _sync, keep the task in a local t, and clear current only if it still equals t. Tests should check three things. A subscriber racing with adds gets every item exactly once. Concurrent UpdateAsync calls trigger UpdateCollectionAsync once. A failed update still allows the next call to fetch again.